In the iBrows_180_250 screens, each browse and its matching edit form carry their own copy of how a record is loaded from a row and how a new record is blanked. The form's DataInitialize repeats, field by field, the reads and defaults that the browse table already has for SModMag, DokOperWyp, SBranz and others. The two copies can drift apart: add a field to one and the form silently shows or creates something different from the grid. I want the form and its browse to share one definition of "read this row" and "blank a new row".

Right now the SModMag browse table reads a row in ReadRecord, calling ReadIdentity and then ReadSyZak, ReadSyMag, ReadOperator, ReadSyBranz, the three Opis reads and the three Log reads on its own tableSModMag. BlankRecord zeroes SyZak, SyMag and SyBranz, empties Operator and the Opis comments, and sets the Log flags false. The form's DataInitialize does all of this again inline. It first calls ResetIdentity. Then, unless it is in create mode with RowNumber 0, it checks HasRow, reads the row and repeats the same list of reads. Otherwise it repeats the same defaults. The duplication is the problem. The lists agree today, but nothing keeps them that way.

I'll move the bodies into public static Read and Blank methods on the browse class. They take the LannoDex.TableSModMag buffer as a parameter, so the browse passes its own tableSModMag and the form passes its own. ReadRecord and BlankRecord in the browse just call them. On the form side, DataInitialize becomes overrides of ResetIdentity, ReadRecord and BlankRecord that go through Browse_SModMagTable.Read and Blank. That assumes the form's base class now owns the flow: the create-mode check, the HasRow guard and the false return. I need to confirm that base class really does this, in the same order, before I delete the inline version. A shared base-class helper was the other option, but the pairs don't share a table type. Static methods on the browse keep the field list next to the grid columns it mirrors.

The same pattern has to go through SBranz, DokOperWyp and the other pairs. For each one, the moved lists must stay exactly as they are, including oddities like SBranz assigning Opis1 directly rather than through a member. A test should check that the form and the browse produce identical buffers for the same row and for a new blank row. It should also check that create mode with row 0 still blanks, and that a missing row still makes initialization fail.